The single filter line control in TelveTro.Common.Controls.Filters does not build. It refers to FilterMethod members that the enum does not have under those names (IsMethod, IsInTheList, IsInTheRange, IsInTheFilter, Any and the other "...Method" forms). It also sets Visible directly on the from and to value controls, which are held as interface references. Until it compiles, no filter line can be shown, edited or saved. It should build against the FilterMethod enum as it now stands, and every filter method should keep the display text, controls and saved values it has today.

The control works out which filter method a saved FilterLineRow uses. It chooses select, subfilter or range first, and otherwise uses the operator stored in ToValue. It fills _filterMethodCombo with MakeItem entries, maps each method to a display string in ConvertToDisplayString, and decides which of the From, To and selection controls to create. When the line is saved, it writes FromValue through SaveControlData and, except for ranges, ToValue through FilterMethodHelper.ConvertToOperator. Every one of these paths names FilterMethod members such as IsInTheList, IsInTheRange, IsInTheFilter, IsMethod, IsNotMethod, IsGreaterThanOrEqualToMethod, IsBlankMethod, IsSelectedMethod and Any. The enum's members are named differently, so every such reference fails to compile.

The matching is one to one by meaning. IsInTheList becomes Selected, IsInTheRange becomes Range and IsInTheFilter becomes Filter. IsMethod and IsNotMethod become Is and IsNot. The comparison methods become GreaterThan, GreaterThanEquals, LessThan and LessThanEquals. The blank and checkbox methods drop their "Method" suffix. Single stays as it is. The filter bar code uses the same enum and also names Is, Selected and GreaterThan, so these names agree with it.

The Any check needs care. A null item or Any means the whole saved filter from _filterByCombo is used. I am mapping Any to All. I still need to look at FilterMethodHelper and the enum to confirm that All carries that meaning and is not a distinct method with its own operator. I will keep the comment beside it as it reads. I will also bring the doc comments that name FilterMethod.IsInTheList up to the new name, so they do not point at a member that does not exist.

I am not adding aliases to the enum or a compatibility layer. The enum is shared with other code, and old names beside new ones would give two spellings for one operator and invite drift in ConvertToOperator. Renaming at the call sites keeps a single source of truth.

The other compile error is in the method that hides the controls. It sets _fromControl.Visible and _toControl.Visible, but those fields are held as value-control interfaces, and the interface has no Visible member. Elsewhere this file already casts such a control to Control, as in AddControlToCollection((Control)control, ...). I will use the same explicit cast here. The null checks stay around the cast. A cast that fails would throw, but every value control placed on the form is a Control, so the hard cast fits the existing pattern better than a silent "as".

Nothing about behaviour should shift. Because Is and Single share the "Is" display string, ConvertToDisplayString maps both to it, and the lookup that picks an item from display text still prefers Single for that string. The switch keeps its default that throws ArgumentOutOfRangeException. RequiresSingleControl and RequiresNoControls keep the same groupings under the new names.

The operator strings written to ToValue come from ConvertToOperator. I need to check that the helper maps the renamed members to the same strings, because otherwise filters saved earlier would load under a different method. Tests should cover several things:
- each method round-trips through ToValue;
- a line with child select rows comes back as Selected;
- a line with a subfilter ID comes back as Filter;
- a range line comes back as Range;
- the method list for checkbox, keyword and ordinary columns contains the expected items.